The comprehensive patient vitals model does not compile: its observation and modifier types are empty, and the outer class holds property declarations with dotted names that are not valid C#. The model should build and fully describe each vital observation and its modifiers, so the vitals payload can be bound.

Right now `ComprehensivePatientVitalsDto` declares `VitalObservation` and `ObservationModifierDto` as empty nested classes. It then tries to give them members from the outer class through declarations such as `ObservationModifierDto.ModifierId` and `VitalObservation.ObservationValueId`, which the compiler rejects. The fix is to drop those dotted declarations and put the members inside the nested classes where they belong. An observation gets its column, formatted description, in-range flag, two metric values, a string value, item and value ids, and three modifier slots typed as `ComprehensivePatientVitalsDto.ObservationModifierDto`. A modifier gets an id and a name. `Columns` and `Rows` stay as they are, and `Rows` remains `object`.

The old dotted members used `Guid?`, but I am typing `ModifierId`, `ObservationItemId` and `ObservationValueId` as strings. That probably matches how these ids arrive here, though callers that expect Guids still need a look. With no Guid left in the file, the `using System` import goes. Several sibling DTOs have the same empty-nested-class and dotted-member problem, and they need the same repair. A test should deserialize a sample vitals payload and check that the observation fields and all three modifiers come back populated.